When the worker for an FPI port is told to stop and then Start is called again right away, the old thread may still be running. Start can then skip starting a new worker, leaving the port without one. A restart should always leave exactly one worker running.

Start only joins the old pWorkerThread when it is alive and pStopingExecution is set. After that it starts a new thread only if there is none or the old one is dead. The gap is when the exit has been signalled through pExitThreadEvent but pStopingExecution is not (or not yet) set. The thread is still alive, so no join happens, and the "not alive" check then skips creating a worker. Soon after, the old thread ends, and the port has no worker. I'll also treat a set pExitThreadEvent as a reason to join. I use WaitOne(0, false) so the check only looks at the event and does not block. It probably doesn't reset it either, if it's a manual-reset event, which I still need to confirm.

The risk is Join blocking forever if the event is still set from an earlier stop while the thread is actually in its normal loop. I need to check where pExitThreadEvent is reset before a fresh start. A test should signal exit, call Start while the old thread is still winding down, and confirm that a new, live worker exists afterwards and that only one runs at a time.